When a batsman lets a delivery go past, nothing happens once the wicket-keeper's catch animation reaches its catch frame. The ball is not taken in the gloves and never becomes dead, so the ball does not finish and a replay of it does not end. The keeper's take should close out an unhit delivery.

The keeper class plays its animations through PlayAnimationInAnimator, and the catch clip raises an animation event at its catch frame. Nothing on the keeper handles that event today, so a ball left alone by the batsman never leaves flight for the in-hand state. The game is then never flagged ready for the next ball. I want a public AnimEventWicketKeeperCatchBall on CWicketKeeper. It moves the ball module to CBallState.StateEvents.WicketKeeperInHandState and calls SetGameReadyForReset(false) on CGameModuleHandler.

It has to do nothing when CGameSettings.m_bBallHit is set. A hit ball that the keeper later gathers, for example a throw-in, is the fielding side's business, and it should not end the delivery early.

I still need to check that the catch clip's event really carries this name. I should also check how replays react to the in-hand state, since I expect that state to end the replay. The play test drives these events directly, so it should fire this one on a left ball and pin down that the ball state becomes WicketKeeperInHandState.